The level grid builder never spawns the last prefab in any room set. The random pick's upper bound already excludes it, and the code subtracts one more. The only way that prefab appears is the step-back wrap from index 0 when a repeat is avoided. The room walk also stops at a hard-coded 36 instead of following the size of RoomTypes, so any other grid size breaks. The off-route neighbour check accepts left and right neighbours across the row edge. I want every prefab to be pickable, the walk sized by RoomTypes, and off-route rooms kept within their row.

Random.Range with int arguments excludes the upper bound. So every pick of the form Random.Range(0, Type.Length - 1) in the builder only ever yields indices up to Type.Length - 2. In GetRoom the guard also requires Spawn < Type.Length - 1, which repeats the same mistake. The repeat-avoiding path is no better: it only reaches the last prefab when it steps back from index 0 and wraps. The different-type path, which chooses freely and then records PrevRoom, has the same bound. I'll make all three picks use Type.Length and loosen the GetRoom guard to match. The wrap in the step-back path stays, but its comment no longer needs to say it is the only route to the last prefab.

The walk loop already iterates i up to RoomTypes.Length - 2, but the early break tests CurRoom > 36. That only lines up with one particular grid size. I'll compare CurRoom against RoomTypes.Length - 2 so the cap follows the array. The ReachedEnd test stays as it is.

AddPossibleOffRoute is meant to reject neighbours that fall off the row, but it can never reject anything. For a negative Dir, CurRoom % GridSizeX + Dir is always below GridSizeX, so the first branch always adds, even from column 0. That wraps to the end of the previous row or below index 0. For a positive Dir that fails the first test, the else-if's >= 0 check is true, so it adds anyway. Checking the sign of Dir before each bound makes each branch test only the edge it can cross. One side effect: a Dir of 0 now adds nothing, where before it would have added CurRoom itself. I believe callers only pass left or right steps, but that needs a look.

For single-element sets, GetRoom can now pick index 0. Before, its guard rejected every pick. It still refuses when 0 equals PrevRoom, as it already does for repeats. The tile classes have the same off-by-one in their switches and picks, so those need fixing alongside. A test should seed Random, build with sets of two or more prefabs, and check that the last prefab appears. It should also check that off-route entries never sit in a different row from the room that produced them, and that the walk respects a RoomTypes length other than the old fixed size.